The shell updater repeats literal strings that already have shared definitions elsewhere. These are the viewer shell's file name, used to build both the AppData cache path and the copy next to the plugin assembly, and the settings key that records the last update check. If someone renames either one in the package writer or in the export options, the updater drifts out of step without any warning. The updater should use the shared names so each fact is defined in one place.

Today the updater spells out "viewer-shell.html" twice. One use builds the cached shell path under ApplicationData\byRhinoView, and the other probes for a bundled copy beside the executing assembly. It also spells out "LastShellCheckUtc" twice, once when it reads the timestamp that throttles checks to once a day and once when it writes that timestamp after every fetch attempt. The package writer and ExportOptions probably use the same names for their own purposes. A typo, or a rename on either side, would silently split the cache or reset the throttle. I'll reference HtmlPackageWriter.SHELL_FILENAME and ExportOptions.KEY_LAST_SHELL_CHECK rather than add private constants in this class. A local copy would just create a third definition to keep in sync, and the owning classes are the natural homes for these names. I still need to confirm that both members exist, are accessible from this namespace, and hold exactly the current strings. If either value differed, existing users would lose their cached shell or their last-check time.

This is part of a wider sweep of the same kind. Elsewhere, magic numbers become named enum values: the EnvironmentSize default and the MeshQuality fallback index. The stray ROTATION_OFFSET in the degree conversion becomes an explicit 180. Behaviour here should not change. A test should pin down that the resolved cache path still ends in viewer-shell.html. It should also check that a timestamp written under the old key is still read back, so the once-a-day throttle holds after an upgrade.